The type-replacement dialog still checks the source and target languages through the old App settings (App.SourceLanguage, App.TargetLanguage, App.CsTarget.Vb and the App language-name properties). It also parses generic types through TypeReplacementSettings. The rest of the converter now takes the conversion languages from CSharpSource and the LorriVik code-language enum, so the dialog may validate against a stale or different notion of which language is VB. The dialog should read the same language state as the converter, so that VB-style or angle-bracket generics are accepted or rejected correctly for the current conversion, and error messages name the correct languages.

Today the OK handler of frmTypeReplacement checks the original and replacement type strings against the language of each side. If the source is VB, an original type containing '<' is rejected. If it is not VB, a '(' is rejected, and the message names App.SourceLanguageName. The replacement type gets the same check against App.TargetLanguage. After that, wildcard types are normalised ("(Of?" to "(Of ?" for VB, bracket spacing otherwise). Then GenericTypeParsing.IsWildcardInType checks the '?' with BracketType.Round for VB or BracketType.Angle for the rest, and TypeReplacementSettings.ParseGenericType splits each type into base name, generic text and arguments.

The problem is where these decisions come from. Nearby code, such as the type-lookup code and FrameworkConversionMethods, now asks CSharpSource.SourceCodeType or CSharpSource.TargetCodeType and compares against CodeLanguage.VBCode. This dialog still uses App and its CsTarget enum. Two places answering "is this VB?" can drift apart. If that happens, the dialog accepts a "(Of T)" replacement that the replacement pass then treats as non-generic, or it rejects a valid one. So every language test here should go through CSharpSource and CodeLanguage, with a using LorriVik directive so the enum resolves. The name strings in the messages should come from CSharpSource.SourceLanguageName and TargetLanguageName.

I could keep App and have it forward to CSharpSource. That adds a second path to the same fact, and the other files are moving off App anyway, so I'd rather have the dialog call CSharpSource directly. The parsing call moves the same way. TypeReplacementDictionary.SplitNameAndGenerics should take over from TypeReplacementSettings.ParseGenericType, with the same out parameters: base name, generic text and argument array. The positional argument matching after it stays unchanged. I still need to confirm that SplitNameAndGenerics returns the arguments in the same trimmed form, because the "?" comparison by index depends on it.

The mapping has to be exact. Source-side checks (the original type, the "(Of?" cleanup of originalType, and the wildcard bracket test for the original) must use SourceCodeType. Target-side checks must use TargetCodeType. Swapping them would go unnoticed in a VB-to-VB or C#-to-C# setup but would break mixed directions. The VB test is an equality against VBCode, and everything else is "not VB". C++ therefore still uses angle brackets, which matches the old != CsTarget.Vb logic. The empty if-branches for valid wildcard positions keep their shape.

Other code needs a look too. Any remaining App.SourceLanguage or App.TargetLanguage readers probably have to move to CSharpSource as well. In the type-lookup file, the old HeaderToConvert and CodeToConvert checks are being folded into TargetCodeType. I'll also need to check that CSharpSource actually exposes SourceLanguageName and TargetLanguageName, and that they give the same display text the messages used before.

Tests should cover both directions. With a VB source, "List<int>" as the original is rejected and "List(Of int)" is accepted. With a C# target, "Map(Of ?)" as the replacement is rejected, and the message names the target language. A wildcard case such as "Dictionary<?, int>" to "Map<?, int>" should still normalise, pass IsWildcardInType, and split into matching arguments. A VB-to-C# case should confirm that each side follows its own language.